The invoice class no longer builds against the current shared connector, parameter and WMS enum definitions. It still refers to enum member and type names that those libraries no longer expose. Examples are the old dataset-not-empty result, the old Yes value of the yes/no type, the old parameter search and sort options, and the credit-transaction and stock-transaction type groupings. The class needs to compile again and keep its behaviour: status ID lookups, credit-stock reversal for credit notes, and unlinking invoice lines and headers by document type. Invoicing and crediting depend on this code, so it must work.

The class does three jobs. It loads and caches three sales order status IDs and one purchase credit status ID through GetParamID, keeping each in a field where zero means not yet loaded. For a credit note it reads the first row of a dataset to get CreditStock and the sales order ID. It then builds SQL that reverses credit-good-return stock transactions and unlinks invoice lines and headers from customer orders, receipts, service charges and service credits, using NumField7 on lines and NumField4 on headers. Every one of these steps names enum members that the shared types no longer have under those names, so the file fails to compile. The other classes that use the same connector types are being moved over to the same new names.

I will rename the members where they are used and leave the logic alone. I could add shims that alias the old names, but that would keep two vocabularies alive when other classes are already dropping them. So DatasetIsEmpty results become True, False and Error. The yes/no value becomes Yes. The parameter lookups use the NumField1 search type and the ID sort. The document-type filters use the document-type enumeration, where Receipt becomes StockReceipt. The stock transaction filter uses the stock-return member of the stock transaction type enum.

The main risk is that most of these values are joined straight into SQL text or compared with stored numbers. If a renamed member has a different underlying integer from the old one, the code still compiles, but the NumField7 and NumField4 filters or the TransactionType filter silently match no rows, or the wrong ones. I still need to confirm that the document-type values for CustomerOrder, StockReceipt, ServiceCharge and ServiceCredit equal the numbers already written into FMS_InvoiceLines and FMS_InvoiceHeader. The same check applies to the stock-return value against existing transaction rows and to the Yes value against the CreditStock column. The parameter lookups need the same care. I should check that searching NumField1 with the status enum value and sorting by ID finds the same parameter row the old search type found. Otherwise the cached IDs stay zero and the lookup runs again on every call.

The empty-dataset branch needs exact reading. The test compares against False, which means the dataset is not empty. An empty result or an Error both skip the block, so bCreditStock stays False and lSalesOrderID stays 0, as the comment above it says. That behaviour must not change. The reversal query still filters by the sales order ID rather than by invoice line, so nested remakes are still covered.

The other call sites in the project that use the old names will probably need the same treatment. The printing class, the formula class and the stock order class are already moving over. Any remaining references to the old credit-transaction grouping or the old yes/no members still need a search before the build is clean.

Compiling proves only the names. The tests should check behaviour. A credit note with CreditStock set to Yes should find its sales order and void every stock-return transaction that references that order. A credit note with CreditStock set to No should leave stock alone. Unlinking an invoice for each of the four document types should update only the rows with the matching NumField7 or NumField4 value. Each cached status ID should load as a non-zero value on the first call.